Resuming a sequence (ordering) quiz replays the wrong quiz. A fresh start records the quiz as QT_Single even though it is sent to the devices as QT_Number, so a resume brings back a single-choice quiz. Also, when a resume finds nothing stored, it falls back to a fresh start but reports failure even when that start works. Resume should replay the same quiz, and the fallback should report the real outcome.

When StartMode is StartAfresh, the sequence start stores rf21x_api_Base.quizType as QT_Single and questionType as Sequence. By the existing comment, it sends QT_Number to the devices. The resume path replays whatever is stored, so it restarts a single-choice quiz with the same two parameters instead of the ordering quiz. The fix is to store QT_Number, the type actually sent, so state and transmission agree. I will not change the resume path to map QT_Single back to QT_Number, because that would keep the mismatch. I still need to check that nothing else reads quizType expecting QT_Single for sequences.

On resume, if quizType is QT_Unknow or questionType is None, the code switches to StartAfresh, calls this.Start(), and restores the mode. It throws away the inner result, so the caller gets false even when the fresh start succeeds. I will assign result from that Start() call and keep the mode restore as it is. Tests should check two things: after a fresh start, quizType is QT_Number, and a resume with no stored state returns the inner Start's result.